The Android form renderer crashes with an invalid cast when the table container holds a child that is not a form section and the margin setting is updated. After disposal, it also keeps reacting to the form's property changes. Updating margins should skip non-section children, and a disposed renderer should stop listening to the form.

Right now the margin update walks every child of TableViewContainer and hard-casts each one to FormSection_Android before calling UpdateMargin with FormView.HasMargin. If any other kind of view sits in that container, the cast throws. A soft cast with a null-conditional call fixes this: sections still get their margin updated, and anything else is skipped. I could filter the children by type first, but that only adds noise for the same result.

The cleanup path removes the ItemsUpdated handler and nulls FormView, but it leaves FormView_PropertyChanged attached. The form then keeps the renderer alive, and the handler can still fire after FormView is null. Removing that handler next to the ItemsUpdated one fixes it. I should confirm that FormView_PropertyChanged is subscribed wherever ItemsUpdated is, so the detach matches. A test should check two things: a non-section child in the container does not throw on a margin change, and after disposal, raising PropertyChanged on the old form no longer reaches the renderer.